Calling DeleteChild with null on this element is supposed to clear all of its children, but today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, ConditionAccess, PostBuildVariantConditions and ValueAccess are left untouched. This matters because deleting a parent passes null down to cascade the delete, so deleted subtrees keep live children behind them. A null call should clear every child. Deleting one specific child should still remove only that child. A non-null object that is not a child should still raise ArgumentOutOfRangeException. Sibling element classes have the same problem and need the same fix.

DeleteChild checks each child slot in an if / else-if chain, and every condition starts with "objectToBeDeleted == null ||". With a null argument the first condition is already true. So only ShortNameFragments receives DeleteChild(null), and the rest of the chain is skipped. The comment above the chain says so openly. That looks like a description of an accident, not a design. Null is what the cascade passes down: a child being deleted first gets DeleteChild(null) and then IsDeleted = true. Because of this, the cascade stops at the short name fragments and leaves LongName, Desc, AdminData, Introduction, the Annotations collection, ConditionAccess, the PostBuildVariantConditions collection and ValueAccess in place.

The null tests in every branch show that a null call was meant to reach every branch. The else-if is what prevents that. I turn the chain into independent if statements. Each branch except the last ends with a return when the argument is non-null. A null call then runs through every branch in turn. A non-null child still stops at its first match, as it does now. The last branch, ValueAccess, keeps its else that throws ArgumentOutOfRangeException. For null that condition is always true, so a null call never throws. A non-null object that matched nothing earlier reaches the else and throws, as it did before.

One alternative is a separate null block at the top that clears everything by hand, with the else-if chain kept for the specific case. That splits the list of children into two places that can drift apart. Keeping one list of branches, each already written to handle null, avoids that. It also keeps this class the same shape as the sibling classes that get the same treatment. Those classes include ones ending in VariationPoint, and one where MethodRef is deliberately not a deletable child. Their comments have to change from "only the first branch" to "every branch" too, and so does this class's comment.

For edge cases, I need to be sure the early return covers every branch before the last. Otherwise a matched non-null child would fall through and hit the throw. For the collections, passing null into the collection's DeleteChild presumably clears all its items. That behaviour, and whether setting a single-valued property to null cascades anything on the old value, still needs a look at the collection and property implementations.

Tests should pin down four things. First, after a null call, LongName, Desc, AdminData, Introduction, ConditionAccess and ValueAccess are null, and ShortNameFragments, Annotations and PostBuildVariantConditions have been cleared. Second, a null call does not throw. Third, deleting one specific child, for example an Annotation, removes only that child and leaves the others intact. Fourth, a non-null non-child still raises ArgumentOutOfRangeException.